Callers that need a single item's value must wrap it in a collection, read it, and then pull the value and diagnostic back out. This makes one-off reads, such as a block's mode status, awkward and repetitive. Reading a single item should be as simple as reading many.

Right now the abstract base class only exposes the collection-based Read, which is abstract, so each caller builds an ItemCollection for one item and unpacks the results itself. I want a single-item Read overload on the interface. Implementing it once in the base class, as a concrete method that delegates to the abstract collection Read, means no subclass has to implement it separately. The overload wraps the item in a new ItemCollection, looks up the value by the item's Name in the returned ItemValueResultCollection, and takes the first diagnostic via FirstOrDefault. That probably needs System.Linq in scope, which I still need to check.

For edge cases, if an implementation returns null collections, the overload returns null for the value or diagnostic rather than throwing. The status from the underlying Read is passed through unchanged. For testing, I'd check that after writing measurementTB_mode_blk_target to 8 and expiring the cache, MeasurementBlkModeStatus reads "8" where it read "16" before.